Several parts of the e-ledger queue pipeline have no coverage, and some may not behave as they should. Entries with more than two lines must keep their line order in the uploaded journal. A workbook stored as a queue's cloud source must be read as a workbook, judged by the source's file extension. A split part with no lines must still produce an empty journal division and an empty ledger division. A journal or ledger book that cannot be uploaded must fault its message, not fail silently. Each of these needs a test so that later changes cannot quietly break it.

The current test for journal and ledger divisions posts a month of entries, checks the package names, unique id, line range and totals, waits for the books and validates them. Every entry in that month has two lines, so nothing would catch the lines of a longer entry being reordered, for example by grouping or sorting on amount or side. I want entry 3 to have three lines without changing the totals. I set the line at index 5 to 50 and insert a new "C" line of 53 right after it, on the same entry and date. The debit and credit totals stay at 410 and the header count stays at 4. The end line number and line count go from 8 to 9. Then I load the uploaded "-Y-" book, take the third entryHeader and assert its amounts read 103, 50, 53 in that order. Checking the XML itself, and not only the division numbers, is what pins down the order.

For a cloud-stored source, the queue only knows a stored blob and a name. I suspect the reader picks the format from the stored bytes or from a default, when it should use the extension of the queue's source name. To test this without copying code, I pull the workbook builder in the Excel source tests out into an internal static WriteExcel that takes the lines and returns the path. The existing Excel test then calls it. In the cloud-source test I upload the workbook bytes to the queue's source endpoint, post the queue as "march.xlsx" through the from-cloud-source route, and expect the status to become QueueProcessSuccededAndLedgerIsBeingCreated. A wrong reader would fail the queue and not reach that status.

The empty-part case is awkward to reach through the HTTP route, because a posted queue with no lines probably never splits into a part at all. So I build the ELedgerQueueSplitChunkResponse and ELedgerQueueDto by hand, with a CSV written from an empty list and November 2024 dates, and publish ELedgerQueueReadedAndAnalyzedIntegrationEvent directly. For both journals and ledgers I expect one division with isEmpty true, a line count of 0, and begin and end entry-number counters of 0. The counters matter: an empty part must not use up or shift entry numbers.

Upload failures are the fourth gap. If the consumers of JournalDivisionCreatedIntegrationEvent and LedgerDivisionCreatedIntegrationEvent catch the error and return normally, MassTransit never retries and never records a fault, and the book just goes missing. The test connects a temporary receive endpoint that handles Fault of each event and completes a TaskCompletionSource. It waits for that endpoint to be ready before publishing, so no fault is missed. It publishes a division whose BookLocalLocation points at a file that does not exist, waits up to 30 seconds for both faults, and then stops the endpoint so it does not leak into other tests.

A few edge cases need care. The fault endpoint's name must not clash with real endpoints. The empty-part test uses the default branch and a period no other test uses, so the Divisions lookup at index 0 is not confused by other data. The workbook test uses the other branch for 2022 period 6, apart from the Excel test's January.

The other source tests change in the same pass: a run-query test with concurrent formats, a stamp check that the uploaded text has no newlines, and an upper-case preview extension. They follow the same idea of pinning behavior at the points where it is visible from outside.